The save-creation path in CloudServicesManager copies the snapshot cover texture reference into a temporary local right before passing it to CreateNewSnapshot. This adds noise for no benefit. The method should read plainly and behave exactly as it does now.

When a new save is requested, the method sets the status bar text and builds a "Modified:" description from TimeManager.CurrentDateTime. It creates a 1x1 Texture2D for _snapshotCover if that field is null. Then it assigns the field to a local named sshot and hands sshot to GooglePlaySavedGamesManager's CreateNewSnapshot along with saveKey, desc, data and 0. The local is a plain reference copy used once, so it does no work. It only makes a reader wonder whether the texture is meant to differ from the field.

I'll pass _snapshotCover straight to CreateNewSnapshot and drop the local. I'm not changing the null check or swapping in a different texture, because the behaviour should stay exactly as it is. The field is never null at the call point, since it is set just before. No other code needs to change. A test, if any, should confirm that a snapshot is still created with the same cover texture, including when _snapshotCover starts out null.